When the machine has no SOFTWARE\Microsoft\Help key under HKLM, installing or uninstalling the Outlook add-in with the VSTO 2010 docs fails partway. Help registration for 2010 should simply be skipped, and the rest of the run should still complete (the older help registration, devenv setup and cleanup). Machines without the 2010 help viewer are common enough that this matters.

Both places that look for the 2010 help open the key one level at a time: OpenSubKey("SOFTWARE"), then "Microsoft", then "Help", then "v1.0". OpenSubKey returns null when a key is missing, so if "Help" is absent, the next call on that null throws a NullReferenceException. The null check after the using statement only covers the final v1.0 key. The comment already says that a missing v1.0 key means the 2010 help is not installed, so the code should treat a missing parent the same way. I'll open the whole path in one call, "SOFTWARE\\Microsoft\\Help\\v1.0", which returns null for any missing level and lets the existing null check do its job. That is simpler than null-checking each step, and it changes nothing when the key exists.

A test should delete HKLM\SOFTWARE\Microsoft\Help and run an install. It should check that InnovaHxReg is still called, that HelpLibManager.exe is not, and that devenv.exe /setup still runs. Then it should restore AppRoot and confirm that a full install and uninstall, including HelpLibManager, go through.